The route-drawing loop in MapRoute is hard to follow because its locals have meaningless names such as `flag` and `vector`. It is not obvious that one marks the first segment of the route and the other holds the next waypoint adjusted for the antimeridian. Rename them so the code says what it does. The route must draw exactly as it does now. Other scripts with the same kind of generic names get the same cleanup.

For each map copy from `fromMapIndex` to `toMapIndex`, the loop walks the fly plan's points and draws one segment from each point to the next with `lineRendererMap1.AddLine`. The width depends on `mapManager.camera.orthographicSize`. The last argument is `!flag`, so `flag` is only true for the first segment. `vector` starts as the next coordinate. It is shifted by 360 degrees of longitude when the previous point is below -100 and the next is above 100, or the reverse, and the shifted value is closer. That keeps segments across the date line short instead of spanning the whole map. Afterwards the start point for the next segment is taken from the unshifted `coordinate2`, not from `vector`. None of that is visible from the names, so I rename `flag` to `first` and `vector` to `wrapped`.

I could also pull the antimeridian adjustment into a helper, or tidy the `if (first)` block. I keep this to a rename so the behaviour cannot drift, including the detail that the next segment starts from the unshifted coordinate. The new names only need to stay clear of anything else in scope. A useful check is a fly plan that crosses the date line, drawn over several map copies. It should produce the same segments and the same first-segment argument to `AddLine` before and after the rename. The map-move, cockpit and wheel scripts get the same kind of renames, also with no change in behaviour.